The main window no longer has a home button that tracks the current view's overlay, yet the view model still exposes and raises change notifications for an enabled flag bound to it. That leftover state is confusing and dead. Remove it so the view model matches the UI.

At present the view model has an IsHomeButtonEnabled property that returns true when CurrentViewModel is null or its OverlayIsActive is false. EnableOrDisableHomeButton raises a property-changed notification for it, and the navigation path calls that method right after it sets CurrentViewModel, marks it active and reports "ViewMode". The home button is gone from the main window, so the property and the notification serve nothing. I'll delete the property and the call made during navigation.

I'm keeping EnableOrDisableHomeButton as a public method with an empty body and a comment saying why. Other code, probably child view models toggling their overlay, likely still calls it, and this way those callers keep compiling without a wider sweep. I still need to check the XAML for any binding to IsHomeButtonEnabled, because that would now fail silently. A test should confirm that navigation still sets CurrentViewModel, marks it active and raises "ViewMode", and that calling EnableOrDisableHomeButton does nothing harmful.